PushLoader and PopLoader currently do nothing, so screens that ask for a loading banner show nothing to the player. Pushing should show a loader banner with the given message and tint. Nested pushes should keep it up until every push has been popped.

Both PushLoader and PopLoader have empty bodies today, so callers get no feedback. PushLoader should lazily instantiate loaderPrefab under rootTransform the first time it is needed. It should wire the banner's OnBannerWillShow, DidShow, WillHide, DidHide and DidClick events to the matching OnLoaderBanner* handlers. Then it calls Setup with the message, a null second argument, the tint and the animated flag, plus false as the last argument, activates the object and calls Show. Reusing one instance keeps the event subscriptions from piling up on every push.

Nested pushes need a counter rather than a plain shown/hidden flag. Each push increments mLoaderPushCount. Each pop decrements it and calls DismissLoader once the count reaches zero or below. That keeps an extra pop from leaving the banner stuck, though it lets the count go negative, and I should check whether DismissLoader resets it. A test should push twice, pop once and expect the banner still showing, then pop again and expect it dismissed.